The Autosar wrappers for creating and synchronizing modules for adaptive Autosar interface types pass GalmeRexObjectProcessedInfo to the native wrapper DLL with [In, Out] marshaling on a by-value parameter. That probably does not match what the native exports expect, which is the address of a result block they can write into. The doc comments also promise that the caller's object receives the processing results, which does not hold for a value type. The interop declarations should hand native code a real reference. The comments should say truthfully where the results end up. Existing callers must keep compiling.

Right now AutosarCreateModulesForAdaptiveAutosarInterfaceTypesWrapper and AutosarSynchronizeModulesForAdaptiveAutosarInterfaceTypesWrapper declare pResult as a plain GalmeRexObjectProcessedInfo marked [In, Out]. The public methods CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes forward their parameter straight through. The comments claim this lets native code write results into the caller's object. That would be true for a class, which marshals as a pointer. The sibling wrappers for NvDataElement and ArField treat GalmeRexObjectProcessedInfo as a value type, though, and for a struct a by-value parameter puts a copy on the stack instead of passing a pointer. The native side most likely expects a pointer, so the signature probably mismatches. The [In, Out] attribute does not fix that, because it does not turn a by-value struct into a reference.

My fix is to declare pResult as ref in both extern declarations and pass ref pResult from the public methods. Marking the public methods ref or out would let results flow back to callers. But that changes the public API and breaks every caller, so I keep their by-value signatures. This means the native side writes into the method's own copy of the parameter. I will rewrite the comments to say exactly that rather than leave the old promise in place. Whether callers should eventually get the results back is a separate question that still needs a look. I leave bForceOverwrite as it is, a default-marshaled bool.

The same pattern exists elsewhere and has to change together. That covers the SoftwareComponent create, synchronize and conformance-check wrappers, the ArField, NvDataElement and InterRunnableVariable SyncType wrappers, and the DiagnosticRoutineInterface module wrappers. Several comments there also say the caller sees native writes and need correcting. In InterRunnableVariable I keep [In, Out] alongside ref, which is harmless. Any other file that declares GalmeRexObjectProcessedInfo with [In, Out] by value probably needs the same treatment, and I should search for it.

A test should call both Autosar methods on a valid object and confirm the native call returns its normal error code, with no stack corruption or access violation. It should also check that the native side receives a valid, writable pointer. If GalmeRexObjectProcessedInfo turns out to be a class rather than a struct, ref becomes a pointer to a reference, which is a different contract. So the test should pin down the type's kind and layout, and I should confirm it is a struct before relying on this.